On Mono, after I pick a commodity nomenclature or a product type through the selection dialog, the matching combo box shows no selection even though the form's binding source points at an item. The shown combo should always display the binding source's current item.

Today both handlers set the binding source Position only inside the branch that handles a chosen result, using IndexOf on the result. They then trust the combo to follow the binding source. Under Mono, the shown combo drops its selection when its list is replaced, whatever the position is. So cmbBxCommodityNomenclature and cmbBxTypeProduct end up blank while commodityNomenclatureItemBindingSource and productTypeBindingSource still hold a valid Position. If Position keeps its old value, the binding source probably raises no change, so nothing brings the combo back into line.

I will set the combo's SelectedIndex straight from the binding source's Position after the branch. That way it runs whether or not a result was chosen. I will not add a Mono-only check, because assigning the index is harmless on .NET. If Position is -1 (empty list), SelectedIndex becomes -1 too, which is what the binding source says. A test should confirm that after the handler runs, each combo's SelectedIndex equals its binding source's Position, in both the chosen and not-chosen cases.